The connector code refers to the scenario model by the bare name `Scenario`, which probably now clashes with other same-named types (the data-access and DAO scenario classes) that other files are being reworked around. The name is ambiguous or binds to the wrong type, so the project fails to build. Every loop over scenarios should again compile against the model type, and software lookup by name and by group should behave exactly as it does today.

This file has three places that loop over scenarios. One is the plain software-name search over `ZenvoNor.DataAccess.Scenario.Enumerate()`. Another collects scenarios for a group and its parent at each `ScenarioPoint`, using `all.Contains` so that a scenario linked at several points, or to both groups, is not added twice. The last searches `all` for the comma-separated names. Each loop types its variable as bare `Scenario`. Inside `namespace ZenvoNor.UniversalConnector` that name probably no longer binds only to the model class, since the accessor lives at `ZenvoNor.DataAccess.Scenario` and related files are sorting out DAO and model names with aliases. I could add a file-level `using Scenario = ZenvoNor.Model.Scenario;` alias. Writing `Model.Scenario` at each use is more explicit, though, and it is what the sibling files do for the same loops, so I'll match them.

Runtime behaviour should not change at all. The name matching stays exact and case-sensitive after splitting on commas, and `all.Contains` still compares the same objects. The declaration of `all`, and any other bare `Scenario` use in this file, still needs a look, because it has to be the same model type for the assignment from `Enumerate()` to compile. The checks I want are that the project builds, and that software lookup still returns the same scenarios, with no duplicates, when a scenario is linked at several points or to both the group and its parent.